This file's using block probably stops the project from building. Some usings refer to namespaces that may not resolve. Some aliases clash with or depend on other imports. The rate-table dictionary alias names its key and value types in a way the compiler cannot resolve. I want the file to compile against the minimalistic rate-set types, with the same meaning as before.

The alias RateTableHashtable is declared as a Dictionary of RateTableIndicator and IValueRecordBase using their bare names. In C#, the right-hand side of a using alias is resolved without the other using directives of the same compilation unit. So those names only resolve if they are reachable some other way, which is probably not the case. I will fully qualify them as RateAPI.RateSet.Minimalistic.RateTableIndicator and IValueRecordBase. The other minimalistic classes use RateTableIndicator in that namespace.

Daltedor.Common.RateCategory is a namespace; another program aliases it as RC. Importing it while also defining an alias called RateCategory is confusing and probably ambiguous. The file most likely only needs PriceCategory, so I will alias that type directly and drop both the RateCategory alias and the namespace import. The ProtocolValues alias only restates a type whose namespace, daltedor.altalix.rates.protocol, is already imported, so I will drop it. The two DALTEDOR.Common usings may not resolve, and the file probably does not need them. I will drop them and check that nothing in the body relies on them. A clean build is the test, along with checking that RateTableHashtable and PriceCategory still bind to the intended types.